The code that draws the source preview with DirectComposition is hard to follow because several names say the wrong thing. The ring-texture slot read from the shared header is called `ekosistem`. The visual pairs are typed as `(Kok, DiK)` and unpacked as `visual`/`gorsel`, which says nothing about which visual clips and which holds the content. The clip-rectangle buffer is called `hucre`, while the real cell is `hucre_d`. The DirectComposition IID local is just `ic`. I want clear, consistent names here and in the similar preview code, with no change in behaviour, so the next person can maintain it safely.

Each turn, the render loop reads a sequence number at offset 32, then a slot index at offset 24, then the sequence again. It skips the frame if the two sequence reads differ, if the sequence is the one already shown, if the index falls outside 0..2, or if `dokular` has no texture in that slot. Otherwise it copies `dokular[slot]` into the back buffer, flushes and presents. The slot value is stored in a local called `ekosistem`, a word with no link to a texture index. I'll call it `dokuSirasi`. The host control's own loop has the same read under the bare name `n`, so I'll use `dokuSirasi` there too and keep the two loops reading alike.

`YerlesimUygula` builds and maintains two visuals per card. The first is created, gets the second added as a child, is added under `kok`, and later receives the clip rectangle through method 14. The second gets `SetIntF` at slot 11 with the value 1, gets the swap chain as content through slot 15, and later receives the affine transform through slot 8. So the pair is really "clip visual" and "content visual". Yet the list is typed `(nint Kok, nint DiK)`, which clashes with the real root `kok`, and the code unpacks it as `visual`/`gorsel`. I'll rename the tuple elements to `Kirpma`/`Icerik` and use `kirpmaGorseli`/`icerikGorseli` wherever a pair is unpacked: in `Birak`, in the trimming loop, in the creation loop and in the layout loop. The list in the enclosing method and the parameter of `YerlesimUygula` must carry the same element names. C# would tolerate a mismatch, but it would bring the confusion straight back.

The third muddle is in the layout loop. The stackalloc'd four-float buffer holding left/top/right/bottom is named `hucre`, so the card's normalised cell from `yer.Kartlar[i]` had to become `hucre_d`. I'll name the buffer `kirpma` and give the cell back the name `hucre`. That way `sx = tam.Width / (hucre.Width * g)` reads as the comment describes it. `kirpma` (the buffer) and `kirp` (the card's clip rect) stay distinct, which I need to keep an eye on. Finally, `ic` for the DirectComposition device IID becomes `dcompIid`, in both this file and the host control.

I'm choosing plain renames over restructuring, for example pulling the pair into a small struct or splitting the visual creation into a helper. This code makes raw vtable calls at fixed slot numbers with `ref`-based release. Any change to order or ownership could leak or double-release COM objects, and the goal is only readability. I'll keep every call, index, argument and release order exactly as it is.

A few scoping details need care. The `out nint kirpmaGorseli` and `out nint icerikGorseli` declarations inside the `while` body must not collide with the deconstruction of the same names in the later `for` loop. Those are separate scopes, so that holds. `Birak` copies into `v` and `d` before calling `Serbest(ref ...)`, because foreach iteration variables can't be passed by ref. That copying stays. Along the same lines, I'll also clean up related names elsewhere: the offset, size and buffer-number locals in the preview source reader, and the scope drawer's parameters and its returned `kendi` flag. The drawer currently takes underscore-prefixed parameters that look like fields, and `kendi` really means "both". Any caller that relies on the tuple element name `kendi` still needs a look.

Nothing here should change output, so the check is a clean build plus an unchanged preview. Cards should still be clipped to their rectangles, and a cell should still scale and offset onto its full rect as in the comment's 0.5-wide, 1920-pixel example. Slots outside 0..2 or with an unopened texture should still never be copied. If a pure layout-math test is practical, it should pin `sx`, `sy` and the two offsets for that example.